The request class's typed accessors for args and data wrap the result of the generic JSON deserialization in a cast to T that does nothing. The cast is noise that code analysis flags. Clean it up so the accessors read clearly and the warning goes away, without changing behavior.

Both accessors check whether the key exists. One looks in `this.args` by an explicit key. The other looks in `this.data` by `typeof(T).Name`. When the key is present they return `(T)JsonConvert.DeserializeObject<T>(..., JsonSerializerSettings)`, and otherwise the args accessor falls back to the default value and the data accessor returns null. The generic overload of `DeserializeObject<T>` already returns T, so casting to T again does nothing at compile time or at runtime. It only adds clutter, and analyzers report it as a redundant cast. I drop the cast in both places and keep the key lookups, the settings object and the fallback paths exactly as they are.

I don't see another approach worth weighing, such as switching to the non-generic overload with a type argument, because that would bring a real cast back. Since behavior stays the same, existing tests of these accessors should keep passing. A useful test still pins down that a present key round-trips a serialized value and a missing key yields the default or null.